Releasing UI resources in the ResourceManager fails when the cached UI panel entries include prefabs (GameObjects or components), because Unity refuses to unload those individually. Also, when an atlas file is missing, loading carries on with it anyway instead of skipping it. Cleanup and atlas loading should handle both cases cleanly.

The release routine walks _UIPanelDic and calls Resources.UnloadAsset on every value. Unity does not allow UnloadAsset on GameObjects or Components, and the cached UI panels are probably mostly prefabs, so this throws. My plan is to call UnloadAsset only for entries that are neither GameObject nor Component. After clearing the dictionary I call Resources.UnloadUnusedAssets, which frees the prefabs once nothing references them. I considered dropping UnloadAsset altogether and relying only on UnloadUnusedAssets. I rejected that because plain assets such as textures can still be released right away. The atlas bundles in _atlasDic are unloaded afterward as before.

In the atlas loading loop, a missing file at altaspath is logged with "_not find", but execution then falls through to the _atlasDic checks and the load. I want to add a continue after the log so missing atlases are skipped. A test should cover both paths: release with a GameObject in _UIPanelDic must not throw, and a missing atlas must not be added to _atlasDic.